The MyContents app no longer builds cleanly against its current set of references. Several files import namespaces it does not use or no longer has, such as the MediaPlayer and SAFAPI namespaces. Inside the Tizen.TV.Service.MyContents namespace, short names like System.Threading resolve to the wrong place because Tizen.TV.System exists. The wanted outcome is that every file compiles without stale imports, and that the thread-id logging and the user-data handoff in the list-request code behave as they do today.

In this file, the list-request handling logs the managed thread id from the completion callbacks of the PTP root, the internal PTP entry, and the failure path. It writes this as System.Threading.Thread.CurrentThread. Because the code sits under Tizen.TV.Service.MyContents, inside Tizen.TV where Tizen.TV.System exists, the compiler can bind the leading System to Tizen.TV.System instead of the root namespace. That is the cause of the breakage. I fully qualify these references with global::System so the binding is unambiguous. This is less fragile than adding an alias or renaming imports, and the other files handle Tizen.NUI and System.IO types the same way.

The file also imports Tizen.TV.Multimedia.MediaPlayer and Tizen.TV.Service.SAFAPI. As far as I can tell nothing here uses them, so I drop both rather than keep references the project may no longer carry. The same cleanup applies across the app. In some files the bare Interop import becomes a static import of Tizen.TV.Service.MyContents.Interop, and other unused imports go away.

The one non-mechanical spot is result.UserData. indexInList is not a pointer, as the comment says. It only carries the item's list position through the native callback and is cast back to int for the event. The assignment probably has to yield an int now, so I cast through IntPtr to int. The value stays the same, and the rest of the block, including the write and the event that fires whether or not the write succeeds, is untouched. A test should confirm three things: the build succeeds, a list request delivers the same index in the event, and the success, PTP-entry and failure callbacks still log and dispatch as before.